The NF-e notes waiting for the EPEC contingency need to reach processing in the same shape the NFC-e selection already produces: one work item per issuer, with the thread, the NF-e product, the issuer, the EPEC service and that issuer's notes, each listed once.

Work items now carry `IdProduto`, `IdCadastroEmissor`, an integer `TipoServico` and a `NotaList` of `Nota`. The older `idProduto`/`idCadastro`/`chaveNFE` fields are gone, so the EPEC selection elsewhere is being moved to the new shape. In this file the selection path I'm touching ends by returning an empty `List<DadosProcessar>`. It needs a single place that turns one issuer's grouped notes into a `DadosProcessar`. That way the product (`TipoProduto.NFe`), the service (`ServicoTipo.ContigenciaEPEC` cast to int) and the empty `destinatario` are set consistently, and not rebuilt inline at each call.

The grouping I get back is probably untyped, an anonymous projection keyed by issuer. So the helper takes an `IGrouping<int, object>` and reads `IdNota` by reflection. The alternative is a typed grouping. That would be cleaner, but it would force the query's projection into a named type. The cost of reflection is a hard failure if an element has no `IdNota` property or holds a non-int value, so the caller's projection must match. I deduplicate the note ids before wrapping them in `Nota`. Where the helper gets called from still needs a look. A test should pin down several things: the grouping key becomes `IdCadastroEmissor`; repeated `IdNota` values collapse to one `Nota`; `IdProduto` is NF-e; `TipoServico` is the integer EPEC value; and `sNomeThread` is the current thread.